The model tests and the alliance/player-state tests each carry their own private copy of the same small helper that turns key, value pairs into a server reply's data tree. The two copies are identical, and any further test that needs a reply tree would have to paste a third. I want one shared way for tests to build these trees, living with the other test utilities in the shared test support class. Existing tests should keep building exactly the same dictionaries and keep passing. Nothing in the game code should change.

At the moment ModelTests has a private static Tree(params object[] pairs). It walks the array two items at a time, casts each even item to string as the key, stores the next item as the value, and returns a Dictionary<string, object>. The test class that covers the login reply, alliances and the raid shield has a word-for-word copy of the same method. Both classes lean on it a lot: rewards, lab and raid costs, leveling, the weekly payout, timeline offers, alliance members with nested henchman trees, and raid shields with a nested member tree.

The problem is only the duplication. Two identical copies can drift apart, and every new test that parses a data tree would probably grow another copy. The shared test support class already holds internal static helpers such as AddTrigger, GetField, SetField and Player, so a tree builder fits in there next to them. Making it internal static on that class keeps it inside the test assembly and lets both test classes call it as TestGame.Tree.

I could instead put the helper on a base class and have both test classes inherit from it. The alliance tests already have their own setup that ends with Engine.Reset(), and adding inheritance just to share one method seems like more structure than the job calls for. An extension method or a fluent builder would also work, but each would change how every call site reads. A plain static method keeps the call sites the same apart from the TestGame. prefix, so the existing tests stay easy to read against their server payloads.

The support class currently writes System.Collections.Generic.List<Trigger> out in full inside AddTrigger. Because the new helper returns Dictionary<string, object>, I'll add using System.Collections.Generic to that file and shorten the List reference to match. In the two test classes I'll delete the private copies and prefix every Tree call with TestGame., including the nested calls inside argument lists, such as costs and rewards in the leveling test, su in the alliance sync, henchman in the leader member, and member in the raid shield. Any call I miss would fail to compile once the private method is gone, so the compiler will catch leftovers. The using directives in the two test classes probably still need System.Collections.Generic for List<object> and List<AllianceMember>, so I'll leave them alone.

Edge cases stay as they were, because the body moves over unchanged. Tree() with no arguments still returns an empty dictionary, which the empty leveling state test depends on. If a key repeats, the later value wins because the code uses the indexer and not Add. An odd number of arguments would still throw an index error on the missing value, and a non-string key would still fail the cast. The tests never pass either, so I won't change that behaviour in a move that should change nothing else.

No new test is needed, since this is a refactor of test code only. What matters is that every existing assertion still passes with the same inputs: the parsed reward ids and counts, the key costs with the missing-colour null, the reset date of 86400 seconds, the contribution filtering, the alliance level and permission checks, and the raid shield end date. If the whole suite passes after the move, the shared helper is building the same trees the private copies did.